When the camera setting or the "Show" value is absent from the registry, the form's startup code leaves registry handles open. The DPI setup also leaves a Graphics object undisposed. These handles should be released on every path, so the UI process does not keep them for its lifetime.

In the camera setting block, rkLoader.Close() runs only inside the inner branch that reads the value into bShowCamera. When the value is missing, the key stays open, and the comment there says that is an expected case. The "Show" handling has a similar shape: rkCU.Close() runs only inside the block that encloses the branch that calls ShowSettingWindow and deletes "Show". In the DPI setup, CreateGraphics() returns a Graphics that is read for DpiX and then dropped without Dispose. The fix is to move each Close() out one level so it runs whenever the key is open, and to dispose g right after SetDpi.

Related code elsewhere uses using blocks. Here I keep the existing explicit Close() calls and only move them. The catch-all try still leaks a key if an exception is thrown between open and close, and a using block would cover that. I still need to check whether rkCU can be null where Close() now lands. A test should confirm that the keys are closed when the values are absent and that startup behaviour is unchanged.